The extrusion commands compare naked-edge modes and face-support kinds against enum names that don't agree with the ones used elsewhere in the project. The baking entry points need to test the same `ENakedEdge` and `WeshFacesNgons` values as the wesh wrappers report, so that the mesh-versus-polyline choice and the naked-edge guard behave consistently.

Right now the `BakeMesh` override accepts only `ENakedEdge.Ambiguous` and throws for any other mode. The offset path bakes as an `OnMeshBaker` mesh only when `FaceSupport` equals `WeshFacesNgons.Triangles`, and as polylines through the n-gon aware factory otherwise. Across the related wrappers, the face-support values are being collapsed into two kinds: `TrisAndQuads` for mesh-like weshes and `NgonAnyType` for arbitrary polygons. Thicken, Stellate and InnerPolygon are switching to `TrisAndQuads`, and DupBorder's naked-edge check is switching to `ENakedEdge.Undefined`. This file is the odd one out. If it keeps comparing against `Triangles`, then a quad mesh coming from `OnMeshWesh` would never take the mesh path.

My plan is to compare against `ENakedEdge.Undefined` and `WeshFacesNgons.TrisAndQuads`. That matches what the sibling commands test and what the wrappers now report. I will update the comments alongside so they don't name stale values. A test should check two things. First, a tris/quads wesh bakes to a mesh and an `NgonAnyType` wesh such as `BrepWesh` bakes to polylines. Second, passing any naked-edge mode other than `Undefined` to `BakeMesh` raises `ArgumentException`. Callers that pass the naked-edge mode probably need a look to confirm they pass `Undefined`.